The warrior effect component no longer lines up with the battle code around it. It reads the warrior's identity through an older character-data record on the character data component (id/star, and a separate warrior config id). It also skips its effects based on an auto-play flag on the battle state. Both of these have been reworked elsewhere, so the component is out of step with the rest of the battle layer. I want it to resolve its warrior config from the warrior the data component now carries. It should also suppress its effects in UI-driven battles, the same way the other logic objects do.

Today the effect component gets its warrior config in two places. In `OnResLoaded` it takes `dataComp.m_CharacterData.warriorConf.id` and `.star` and passes them to `ConfigManager.GetWarriorConf`. In `PlayWinEffect` it takes `dataComp.m_CharacterData.warriorConfId` with a fixed 0. Separately, `OnFlagOn`, `LaunchNormalAttackStartEffects`, `LaunchStartEffects`, `TryCancelLaunchedStartEffects` and `TryCancelDelayEffects` all return early when `Battle3DState.m_bAutoPlayEffect` is set. The component sits on top of a battle state and a character data component whose shape is being reworked in the same pass, so these accesses have to move with them.

The character data now hands out a warrior object whose `Config` has `ID` and `upgrade`. I switch the null guard in both methods to check `dataComp.Warrior` instead of `m_CharacterData`. Then I read the id and level from `Warrior.Config`, and `upgrade` takes the place of `star` as the second argument. `PlayWinEffect` keeps passing 0 as the second argument, as it does now, and only the id source changes. I could keep a shim that rebuilds the old record from the warrior, but that would leave two sources of truth for the same config. The other logic objects being updated alongside read `m_warrior.isOwnSide` straight from the warrior, so I go with the direct read.

For the early-outs, the neighbouring HP/label component and the skill finish-effect check are moving to `Battle3DState.s_IsUIBattle`. The finish-effect check moves from `isLogic`. I follow the same flag here so that all visual effects are suppressed under one condition. I keep the guards in exactly the same five methods and don't add any new ones. Mixing the old and new flags across components would let some effects fire in UI battles while others stay quiet.

Edge cases are the null paths. If the data component or its warrior is missing, both methods should still skip the config lookup as they do now. `OnResLoaded` keeps its existing `m_Conf != null` check after the lookup. I also need to confirm that the warrior is already populated by the time `OnResLoaded` runs. If it is assigned later, bone lookup would silently be skipped. Whether `upgrade` means the same thing as the old `star` for `GetWarriorConf` is something I should check in the config manager.

For tests, I would pin down that loading a warrior with a known config id and upgrade resolves the matching `m_Conf`. A missing warrior should leave `m_Conf` untouched and not throw. With the UI-battle flag set, the launch, flag and cancel methods should return without touching child effect players. With the flag cleared, they should proceed as before.